Several places build a single short string by allocating a StringBuilder and formatting into it. An example is the store URL opened from the rating dialog. It is needless allocation and clutter. These spots should produce the same strings more simply, and files that no longer need System.Text should drop the import.

In Dialog's rating branch, when RatingState is at least zero, the code creates a StringBuilder and calls AppendFormat with "market://details?id={0}" and Application.identifier. It then opens the result with Application.OpenURL. That is a whole builder object for one concatenation. A plain string concatenation gives the identical URL, so I'll use that. String.Format would also work, but concatenation is the simplest form and avoids parsing a format string. Afterwards nothing in the file probably uses System.Text any more, so the using goes. I'll confirm that by compiling rather than assume it. The same pattern shows up elsewhere, for example in HudAvatarCharacter.SetSpriteAvatar.

That case needs care. It passes the avatar name to AppendFormat as a format string. A name containing braces would throw, or be mangled, so passing the name straight to GetSprite is cleaner and more correct. In Dialog the OpenURL call with the itms-apps URL and the _varLike._state assignment stay as they are. A test should check that the opened URL still equals "market://details?id=" plus the app identifier.